The LargeHeader interop wrapper in RootMotion is cluttered with pointer casts that add nothing. The `name` and `color` property accessors and both string constructors convert values to a generic pointer and then straight to the type they already are, or were about to become. This makes already dense unsafe code harder to read and review, and it is inconsistent with the cleaner form wanted across the interop wrappers. The goal is to drop these pointless casts while keeping exactly the same field reads, write-barrier stores and native constructor calls.

Right now every field accessor in LargeHeader works out the field address the same way. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*`, then to `byte*`, and adds the offset reported by `il2cpp_field_get_offset` for `NativeFieldInfoPtr_name` or `NativeFieldInfoPtr_color`. The getter then dereferences that address through `*(IntPtr*)(void*)fieldPtr` and passes the result to `Il2CppStringToManaged`. The setter builds the same address from `objectPtr` and hands it to `il2cpp_gc_wbarrier_set_field`. The two constructors fill a stackalloc'd `void**` buffer with converted strings and pass it to `il2cpp_runtime_invoke` as `(void**)ptr`.

Nothing here is broken. The problem is noise. The `(void*)` step between an `IntPtr` and a typed pointer does no work, because the conversion from the native-sized integer to `byte*` or `IntPtr*` can probably be written directly. `IntPtr` already behaves as `nint` under the language version in use, and the SingletonPrefabAttribute and SingletonMonoBehavior wrappers write it that way. The `(void**)ptr` cast is a cast of a `void**` to `void**`. Each redundant cast makes a long line longer and hides the part that matters, which is base plus offset. I want to remove them so the address arithmetic reads plainly.

I am not going to restructure these accessors, for example by pulling the offset lookup into a cached helper or merging the name and color bodies. The comments already in the file say the offset is taken fresh on each access, and the getter copies out a new managed string on every read. That per-access behaviour should stay exactly as it is. The same layout repeats across the interop wrappers in InspectorComment, SingletonPrefabAttribute and InputControlMapping. A structural change in just one class would make it the odd one out. Removing the casts keeps the wrappers parallel and the semantics untouched.

The edge cases are mostly about not changing meaning by accident. The `(byte*)` cast has to stay on the base pointer so that adding the `int` offset advances by bytes and not by pointer-sized steps. The outer `(IntPtr)` conversion of that sum also has to stay, because `fieldPtr` and the write-barrier argument are `IntPtr`. In the getter, the dereference must still be `*(IntPtr*)fieldPtr` so it reads one pointer-width value. In the constructors I only touch the argument expression. The `(void*)` casts where strings are stored into the `void**` buffer stay, because those convert an `IntPtr` into a `void*` slot, which is a real conversion. The `out exc` handling and `RaiseExceptionIfNecessary` stay as they are.

The same tidy-up is underway in the sibling wrappers. That covers the same property and constructor patterns in InspectorComment, the unboxing reads and `il2cpp_field_static_get_value` calls in SingletonMonoBehavior, and the enum-typed field in InputControlMapping. I should make sure any remaining wrappers in the project get the same treatment. Otherwise the style ends up half-applied. It is also worth checking that no wrapper compiles under settings where `IntPtr` lacks the direct pointer conversion. If one does, dropping the `void*` step would fail to build there.

Because the change is purely cosmetic, a test should pin down that behaviour is identical. The project should still build with unsafe code. Setting `name` and `color` on a LargeHeader and reading them back should return the same strings. Both constructors should still produce objects whose `name`, and `color` in the two-argument case, match the arguments passed in. A null string should round-trip the same way it did before. A native exception thrown from the constructor should still surface as a managed exception.